The print handler for the return-of-property voucher form holds the print routine's result in a temporary flag and then compares it to true before it marks the document index as printed. The combo-box loader also builds a string it never uses and casts a value that is already a string. Tidy this clutter so the code reads directly. Printing and index updates must not change.

Right now the print handler calls classWordHelper1.printWordTuiHuanCaiWuPingZheng with the long list of trimmed party and item fields. It stores the result in a local named check and then tests check == true before it calls ClassWenShuIndex.updateWenShuIndexIsPrint for "wenShuTuiHuanCaiWuPingZheng". The local does nothing except sit between the call and the test, so I'll put the call straight into the if condition. The comment that explains the printed-flag rule moves up next to the call, because the call is now the condition. The argument list and its order stay the same, so what gets printed and when the index is updated should not change.

In the combo-box filling loop, str2 is assigned the wenShuName value and never read. Also, (string) is applied to something that is already a ToString() result. I'll remove both and add the item directly. Sibling forms have the same dead temporaries (tmpStr, strSelect), so I'll clear those out too and keep the pattern consistent. For a test, a successful print should still set the index entry to printed, a failed print should leave it alone, and the combo box should list the same names as before.